The custom add and remove accessors for the LayoutChangeStarted and LayoutChangeEnded events are hard to read. Each one runs a lock-free compare-and-swap loop whose local variables are named eventHandler and eventHandler2, so a reader cannot tell which value is the snapshot being compared against and which is the result of the exchange. The loop conditions also carry redundant double parentheses. I want these accessors to read clearly, so that maintainers can check the retry logic at a glance. Behaviour must stay exactly the same, including how subscriptions are combined and removed when threads race.

Each of the four accessors reads the backing field (layoutChangeStarted or layoutChangeEnded) into eventHandler. It then loops: it copies eventHandler into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove from that copy, and calls Interlocked.CompareExchange to publish the new delegate only if the field still holds the copy. CompareExchange returns the value the field actually held, which goes back into eventHandler. The loop repeats while that returned value differs from the copy. This is the standard lock-free pattern for event subscription, and the logic is correct. The only problem is that the name eventHandler2 says nothing about its role.

That second local is the snapshot the exchange is conditioned on, so I rename it to previous in all four accessors. I also drop the extra parentheses around the while condition. I keep eventHandler as the name for the value read back, because it already holds the first read of the field and the name still fits. I considered replacing the loops with a lock or with a plain field-like event, which would be shorter. I am not doing that: it changes the synchronization semantics, and it might matter to whatever depends on these accessors. A rename carries no such risk.

The edge cases are the ones the pattern already handles, and they stay untouched. Combine with a null previous value simply yields value. Remove can return null when the last handler goes away, and CompareExchange handles a null comparand. If another thread changes the field between the read and the exchange, the returned value differs from previous and the loop retries with fresh state. I need to apply the rename consistently in all three places it appears inside each loop: the assignment, the Combine or Remove argument, and the comparand. I also check the while condition, so that no accessor ends up comparing against a stale name.

Nothing else should need to change. The locals are private to each accessor, and the public event signatures stay as they are. A test should subscribe and unsubscribe handlers on both events and confirm that raising them invokes exactly the expected handlers. Ideally it also subscribes from several threads at once and checks that no subscription is lost.